Several chains in the ads graph call relays that are never defined, so the Chartboost reload, the no-video fallback reload, the IronSource coin reward, the video timer read and the AdColony watch request never reach their next step. The graph probably does not even build. Each of these chains should run its node and carry on as the rest of the graph does. The IronSource reward should end in coins, and an AdColony watch signal should start the video. The mediation branches should also point the graph at the ad event listener object.

Other relays in this graph call Relay_In_546, Relay_In_538, Relay_In_537, Relay_In_535, Relay_In_525, Relay_In_527, Relay_In_523 and Relay_In_553/555, and the AdColony signal handler 548 is expected as well. None of these bodies exist. Meanwhile Relay_In_250, 285, 492, 503, 505 and 54 exist, but nothing calls them. These are the loose ends of the same chains, so filling in the missing relays should reconnect each chain to its own tail rather than invent new behaviour.

I am writing each relay the way the graph's existing ones are written. Defaults go into value_n locals, the graph variables are copied in, and the node's In is called. Any out value is written back to its local, and the next relay fires only on the node's output flag. The other option the code suggests is deleting the dangling calls, but that would throw away the reload, reward and watch paths, and those are exactly what is broken.

Most chains are straightforward. 546 passes local_CBCancelAxis into the Chartboost create node and continues to 250 on Out. 538 compares local_ReducedAdsSupport and goes to 285 only on True, so a device without reduced ads support does not request the fallback reload. 525 reads the reward from the "Ads" collection using the key in local_494 and stores it in local_UnityReward, then goes to 492 for the owner bonus. 527 adds local_UnityReward to local_Coins in the "Default" collection, then continues to 505. 523 reads the video timer seconds into local_TimerSecs and continues to 503.

The AdColony watch follows the pattern the other networks use. 548 stores the signal and its sender data, and 553 compares the signal with local_552. Only a match goes on to 555, which stores the sender and fires 54. A signal for another network must stop at the comparison.

537 and 535 just set local_EventListener from AdEventListener, keeping the existing "previous" bookkeeping, and they have no follow-on relay. The handlers only move to the new object when the event hooks are next synced, so that sync code still needs a look to confirm it rebinds from local_EventListener. The node instances these relays use also need checking: the _546, _538, _537, _535, _525, _527, _523, _553 and _555 logic fields, the event_UnityEngine_GameObject_Signal_548 and _EventData_548 fields, and the registration of the 548 signal event. The graph depends on the new picker graphs and the persistent int listener, so those need to be in place too.

A test should first confirm the graph builds. It should then check four things. An AdColony signal with the matching name reaches the video relay, and one with a different name does not. An IronSource reward raises the coins by the stored reward plus whatever 492 adds. The no-video path reloads the fallback only when ReducedAdsSupport is true. After a mediation branch runs, local_EventListener is AdEventListener.